The thermostat dashboard view still sets its label font sizes through Device.OnPlatform, which is deprecated in Xamarin.Forms and raises obsolete-API warnings. The labels should keep exactly the same sizes on every platform, without going through the deprecated call.

In this view, the geolocation error label, the _externalTemperature title and _externalWeather each get their FontSize from Device.OnPlatform. In every case the iOS, Android and WinPhone values are identical: 14, 20 and 15. The platform switch does nothing, and it keeps an obsolete API in the code. I could move to the newer Device.RuntimePlatform checks or an OnPlatform<T> markup, but with identical values per platform that only adds ceremony. Plain literals give the same result. I'm not using Device.GetNamedSize, which the new wizard views use, because it would change the rendered sizes.

The sizes stay 14, 20 and 15, and the bindings and the rest of the layout are untouched. Other views in the project probably use Device.OnPlatform the same way, and they still need a look. If a call has values that really do differ by platform, it can't be replaced with a single constant. A quick check should confirm two things: the dashboard renders these labels at the same sizes as before, and the file no longer produces obsolete warnings.